When no user-management service is available, or no cost centre is selected, every read or write of a user boolean setting in this model crashes with a NullReferenceException. Reads should return the caller's default instead, and writes should quietly do nothing. That way screens still work without a cost-centre context instead of failing.

Initialize looks up IUserManagementService and the current cost centre. If either is missing, _UserPropertyContainer is never assigned. The existing comment there admits the outcome: GetBoolProperty and SetBoolProperty both dereference the container directly, so both throw. The fix I want is a null check at the top of each accessor. GetBoolProperty returns defaultValue, which is what the container itself gives for an unknown key, so callers see the same meaning. SetBoolProperty returns early. I prefer this over building a dummy container in Initialize, because with no cost centre there is nothing sensible to save against, and guarding the accessors is simpler.

The comment in Initialize has to be rewritten to describe the new behaviour. Both methods are virtual, so overrides probably need a look to see whether they assume the container exists. Tests should cover a model with no container: Get returns whatever default is passed in (true and false), Set does not throw, and a later Get still returns the default.